The model file for grouping completed interconnect tasks by step name and status imports many namespaces it never uses, such as stub, structure factory, serializers, RPC provider, lib constants and stdlib client. This clutters the file and creates needless coupling. Only the directives the file actually needs should remain.

The header of this model file pulls in a long list of namespaces. These include renbelia.vapi.bindings.stub, bindings.structure and its factory, the cleanjson and introspection serializers, protocol.client and its rpc.provider, lib, lib.constants and stdlib.client. A plain data structure that groups completed tasks by step name and status probably needs none of these. It still relies on bindings, bindings.type, core and data, plus Newtonsoft.Json, System.Threading.Tasks, System.Runtime.CompilerServices and System.Net.Http.Headers, so I am keeping all of those. I prefer trimming the directives over leaving them with a warning suppression, because nothing in the class should reach into client or serializer plumbing.

The danger is that some type in the file resolves only through one of the directives I drop. Before settling this I need to check every type reference in the body. Dropping a directive can also change how an ambiguous name resolves. Since the other files in this change are probably similar cleanups, the real test is that the project builds with no new errors. JSON serialization of the structure should also behave exactly as it does now.